The chickie timer hides by being deactivated right after its offscreen clip starts, so nobody can see which clip the timer is actually in while debugging the bake. I want the timer's current clip watchable in the debug session, with hiding left to the offscreen clip.

Right now the kitchen builder registers the two timer clips, ChickieTimerOffscreen and ChickieTimerFull, with the bake events on the full clip, by calling timer.State directly. When baking ends, GameManager plays ChickieTimerOffscreen and then immediately calls SetActive(false) on chickieTimer. The comment says this makes the hide effectively immediate. The cost is that the animator is dead, so any readout of the timer's clip shows nothing useful. I plan to stop deactivating it and let the offscreen clip do the hiding. That is probably a short delay, which matches the "leave control for a while" note.

For the Session.Watch in Wire to report a clip by name through CastClipName(gm.chickieTimer, 0), the clips need to be registered through CastClip, not bare State. So both timer clips switch to CastClip with the same lengths, looping flag and events. The Event chain has to keep working on what CastClip returns, and that still needs a check. A test should pin that after baking ends the watch reads ChickieTimerOffscreen and the object stays active, and that the four bake events still fire at their times.